Formula boxes misbehave in three ways. When the sheet cell behind a box holds an error value such as one starting with '#', reading the result fails instead of the box just showing that text. Every box that measures text without the main window opens a fresh hidden form, so many boxes pile up window objects. And the readable formula text comes out wrong for multi-digit references: a reference like n12 is read with the wrong name and number, and shorter references get replaced inside longer ones or inside text already quoted. Each box should show its value and formula text correctly.

In the result code, t holds the cell text and r is computed by converting the same cell value to double. When the cell holds an error such as a '#' value, that conversion cannot succeed, and the exception lands in the surrounding try, so the good text in t is probably never used. I will test the first character of t and take 0.0 for r when it is '#', which lets the later steps run with t intact. An empty t must not be indexed, so the length check comes first.

GetGraphics creates m_grpOneself once per box, but in the branch without the main window it builds a new Form every time a box first measures. Those forms are never kept or disposed. Since the form only supplies a surface for CreateGraphics, one static form shared across all boxes is enough; I keep it in a static field, create it lazily, and update the summary to say it is shared. Each box still gets and owns its own Graphics, so the finalizer's disposal remains per box.

The formula text conversion uses the pattern name \w+ then index \d+. Because \w also matches digits, the greedy name swallows all but the last digit, so n12 becomes name "n1" with index "2", and the name == "n" test fails for any two-digit index. A lazy \w+? fixes the split. The replacement is a second problem: plain string Replace of "n1" also rewrites the start of "n12", and a match can be replaced again inside text already wrapped in quotes by an earlier step. I will replace with a regex built from the escaped match, requiring no word character or quote before it and no digit after it.

Tests should cover a '#' error cell showing its text without failing, an empty cell, many boxes created without the main window sharing one form, and a formula mixing n1 and n12 where each becomes the expected quoted default name with the right index and nothing is quoted twice. Repeated identical references should also be checked, since each match reruns the replacement.